The Pure3D chunk reader knows only a few chunk types, and many more types still have to be supported (geometry lists, shader parameters, skeleton mirror maps, surface type lists and so on). Keeping all of them in one module's type table will become unwieldy. The registry should scale by category while reading works exactly as before.

Today the Chunks module's constructor registers each supported type through AddType into SupportedTypes, for example PositionList, BBox and BSphere, each paired with its chunk class. The Chunk.Types enum is gaining values such as NormalList, UVList, ColourList, MatrixList, WeightList, VertexShader, the Shader Int, Float and Colour params, SkeletonJointMirrorMap and SurfaceTypeList. If every registration and chunk class sits in one file, that file keeps growing. I'll make Chunks a Partial Module and give each category, geometry, material, world and other, its own private Add*Types sub in a separate file. I'm choosing partial modules over separate registrar classes because it keeps direct access to the private AddType and SupportedTypes without widening their visibility.

The new subs start out empty. The new enum values therefore have no class behind them yet, and they presumably still read the way unsupported types do now. The constructor calls the category subs after the existing registrations. A later duplicate AddType for the same type could therefore clash or override, depending on how AddType handles it, so I need to check that. A test should confirm that PositionList, BBox and BSphere still resolve to their classes. Once the category subs fill in, it should also check that each newly registered type builds the expected chunk class.